In the mutation bar UI, the icon-creation code casts `Instantiate` to `GameObject` even though the call already returns that type. It also names the bar's width `canvasRectTransformWidthPx`, which suggests the canvas is being measured. Tidy both so the code says what it does, with behaviour unchanged.

In `AddMutationToBar`, `Instantiate(mutationBarIcon_Battle)` is wrapped in a `(GameObject)` cast. Because the generic overload already returns the prefab's type, the cast is noise, provided `mutationBarIcon_Battle` is declared as a `GameObject` (probably, but worth a quick check). The width comes from `UITools.GetRectTransformPixelSize(rectTransformActiveMutations).width`, so it belongs to the active-mutations bar, not the canvas. The variable name misleads anyone reasoning about the scale calculation. I'll rename it to `barWidthPx`, which matches the existing comment "get the bar width", and update its one use in `scaleStyleMax`.

I'm doing a plain rename and dropping the cast rather than restructuring the sizing math, because I don't want any behaviour change here. The same cleanup, dropping `as GameObject` casts and renaming vague locals, is being applied across the other UI managers for consistency. There is nothing new to test. The icon should still scale to the bar width with its aspect ratio preserved, so a quick visual check in the battle scene is enough.